When a file-copy migration fails right away, the handler can stay marked as running, so every later migration request is rejected until the service restarts. Clients can also get a Busy progress report after the final result, which makes a finished run look active again. The "keep awake" execution state set for a run may also not be cleared. After a run ends, whether it succeeds, fails or is cancelled, a new run should be accepted and no Busy report should follow the final one.

Today the request handler starts the migration with Task.Run, attaches OnMigrationTaskFinished as a continuation, and only then sets m_isMigrationTaskRunning to true. If MigratePartition throws at once, the continuation can run and reset the flag before that assignment. The assignment then sets it back to true, and the handler refuses every later request. The continuation is also scheduled normally, so it can run on a different pool thread from the worker. The comments say the worker set the execution state that the finish step resets, and SetThreadExecutionState acts on the calling thread, so the reset may not touch the state the worker set.

I'll set the flag before scheduling the task, and run the continuation with TaskContinuationOptions.ExecuteSynchronously so it usually runs on the thread that ran the worker. Moving the flag is simpler than adding a lock around scheduling, and the flag is still cleared only in OnMigrationTaskFinished or CancelMigration. A cancel issued before the task starts still ends it as cancelled through the token. In that case the continuation probably runs on whichever thread cancels, which I still need to check.

OnProgressReportTimeout sends Busy on every tick. A tick queued just before the timer is stopped can arrive after the final report, so I'll send only while m_reportGenerationTimer is still enabled. The bootability, partition, trim and filter-path handlers launch their work the same way and need matching fixes. Tests should cover three things: a MigratePartition that throws at once leaves the flag false and a new request is accepted; no Busy follows the final report; and the finish step runs on the worker's thread.